When a player buys a premium shop item from a message, the affordability check compares the price against the wrong balance: gold-priced items are checked against rubies, and gold is checked for a different coin type. Each item should be checked against the balance of its own currency.

Right now the handler looks up the `RefShopPremium` record for `param_2` and branches on `record.coin_type`. The branch for `COIN_TYPE_GOLD` compares `record.price` against the ruby balance, and the branch for `COIN_TYPE_DIAMOND` compares it against the gold balance. So the coin-type constants and the asset fields are paired wrongly. A player with enough gold can be blocked from a gold item because they lack rubies, or can pass with rubies they don't mean to spend. Any other coin type skips the check and goes straight to the purchase popup. I'll pair the ruby coin type with `ruby` and `COIN_TYPE_GOLD` with `gold`, and fix the comment to match. I won't remap the asset fields, because the fields are correct and only the type names are off.

This depends on a ruby coin-type constant with the right value being defined where the other constants live, so that part still needs a look. I also need to check whether `COIN_TYPE_DIAMOND` is still used anywhere. Once its branch is gone, diamond-priced items would skip the balance check. Tests should cover three cases. A ruby-priced item with too few rubies but plenty of gold is blocked. A gold-priced item with too little gold but plenty of rubies is blocked. When the balance is enough, the purchase popup is reached.